The info panel's caption code uses names that say nothing about what they hold. In the label update routine, the local for the object caption is called `label_object1` even though there is only one such label. In the layout routine, the caption column edge is a bare `num1`. Readers have to work out what each one means from how it is used. I'd like these locals renamed to describe their role, with the panel's behaviour left exactly as it is. The same kind of cleanup is wanted for similar numbered or generic names elsewhere in this area.

`UpdateLabels` copies `Label_Object` into a local named `label_object1` and `Label_RepairItem` into `label_repairItem`. It then branches on the design type. For object designs the first caption becomes "Object:" or "Repair Item:". For test designs it becomes "Test:" or "Test Group:". For fault descriptions it gets the text "Fault Description:" but stays hidden. Each `Visible` and `Text` write is guarded, so it happens only when the value actually differs, and layout is suspended around the refill. The `1` suffix on one local and not on its sibling suggests a second object label that does not exist, and it makes the two locals look unrelated.

The layout code has the same problem with `num1`. It is set to the largest width in `this.list` plus `gap`, or to zero when the list is empty. Each visible caption's `Left` is then set to that value minus its own width, so the captions are right-aligned. When it is positive, `objectNameTable1` is placed one further `gap` to the right. The value is the right edge of the caption column, and the comment beside it already describes it that way. So I am naming it `columnEdge`, which lets the code and the comment agree. The existing comment's example still reads correctly: widths 60 and 90 with a gap of 4 give an edge of 94 and lefts of 34 and 4.

I am keeping the local aliases rather than inlining `this.Label_Object` everywhere. The aliases keep the many guarded assignments short, and inlining would turn a rename into a rewrite of every branch. I am also leaving `objectNameTable1` alone. It is a field, probably tied to designer-generated code, and renaming it reaches beyond these methods. It deserves its own look rather than riding along here.

The main risk in a pure rename is a name collision. C# rejects a local that reuses the name of another local in an enclosing or overlapping scope. So I need to confirm that nothing else in `UpdateLabels` is already called `label_object`, and that nothing in the layout method is called `columnEdge`. The several `left` locals sit in sibling blocks and are untouched. Every use of the old names has to be updated, including the fault-description branch that sets text before hiding, or the method will not compile. Nothing outside these methods should refer to these locals, but a search for the old names across the project is cheap.

Sibling files in the same namespace carry the same style of names, and they get the same treatment. Generic collection and array locals become `bottomControls` and `controlsToRemove`. The event add/remove loop's `handler2` and `handler3` become `previousHandler` and `newHandler`. A `TagClass` local called `item1` becomes `tag`. The `AddListViewItem` parameters `value1` and `value2` become names that match the columns they fill. All of these are renames with no logic touched. The compare-exchange loops still retry until the field value they read back matches what they started from.

No behaviour should change, so any test should pin down the current outcomes. For each design type and flag combination, it should check which captions are visible and what text they show. For fault descriptions, it should check the hidden caption still carries "Fault Description:". For layout, given known caption widths and a gap, the captions should be right-aligned to the column edge and the table should sit one gap past it. With no visible caption, the table's `Left` should be left untouched.